When the symbol on this control is set, the SymbolChanged event fires before the control has finished updating. A handler that reads the control's Symbol or its linked BuddyMarketControl during the event sees stale values. Also, when an object id is not found, the buddy control still receives that raw id. The event should fire only after everything is consistent, and the buddy should receive the id the control actually settled on.

Right now SetSymbolObject looks up the entity, sets Text and _symbolObject, and raises SymbolChanged right away. In the Symbol setter that happens before `_symbol = value` and before BuddyMarketControl.Symbol is assigned. A subscriber therefore sees _symbol still at -1 and an out-of-date buddy. In the SymbolObject setter the buddy is updated after the event, so the same ordering problem applies there. The buddy is also handed the raw `value` even when no entity is found and _symbolObject ends up -1.

I could move the `_symbol` assignment earlier, but the buddy update would still come after the event. A suppression flag would be more state to manage. It is cleaner to split the method in two. SetSymbolObject only applies the value and returns the previous object id. A separate FireSymbolChanged compares that id with the current _symbolObject and raises the event. Each setter calls it last. The null-instrument path can fire at once, because _symbol is already -1 and the buddy is not touched there. I pass _symbolObject to the buddy so an unknown id arrives as -1.

A test should check three things. First, a SymbolChanged handler reads the new Symbol and an updated buddy. Second, an unknown object id leaves the buddy at -1. Third, setting the same symbol again raises no event.